When a hero's hit arrives after a monster has already died, the dead monster still reacts: it retargets onto the attacker and switches back into chasing. A late hit on a fallen monster should award nothing and leave it dead.

Today the monster's OnAttacked calls the base handler first. Then it retargets onto damage.Attacker and changes to SearchWayAttack whenever the current state is neither SearchWayAttack nor Attack. Dead is neither of those, so a projectile that lands after the kill sets AttackTargetObj on a corpse and moves its FSM out of Dead. The simplest fix is to add Blood > 0 to that condition. Retargeting is only meaningful for a living monster. Checking the FSM state for Dead is the other option, but the state may not have switched yet when Blood has already hit zero. I'm assuming base.OnAttacked leaves Blood at zero or below for a dead monster; that still needs a look.

In the combat test, after Monster2 reaches Dead, I'll apply one more hit from the hero with damage equal to Hero.Attack. I'll assert that Hero.Experence is unchanged, so no second reward is paid, and that the state is still Dead. Whether the base class already pays experience only once also still needs checking, and this test pins that down.